The controls on the financial statements report form have names that hide what they are. The main details grid is named as if it were a second grid, the statement checkbox list is named like a helper that adds choices, and the currency, from-date and closing-date inputs have vague names such as "option", "source" and "holder". Reading or changing the report code is harder than it should be, and it is easy to pick the wrong control. The controls should have names that say what each one holds, everywhere the form's code uses them, with no change in how the report behaves.

Today the constructor adds each statement choice (Income Statement, Balance Sheet, Retained Earnings Statement, Opening Balance and the rest) to `ChoiceAdder`. It attaches `OnItemChecked` only after all the choices are in, then calls `ConfigureColumns` on `ReportGrid2.Details` and later sets that grid to editable. `BuildFilterText` builds the query pieces from `CurrencyOption.Value`. `AddHeaderValues` adds `DateSource` and `AltDateHolder` to the header. The row allocator that pairs debit and credit rows, along with `ReleaseRow`, adds, indexes and removes rows on `ReportGrid2.Details`. The logic is fine. The problem is that the names mislead. There is one details grid, yet it carries a "2". The checkbox list is named like a method. The two date controls are a from-date and a closing date, but their names do not say so.

I am renaming these fields to match what they are: `ChoiceAdder` to `CheckBoxes`, `ReportGrid2` to `ReportGrid`, `CurrencyOption` to `CurrencySearch2`, `DateSource` to `FromDate2`, and `AltDateHolder` to `ClosingDate`. The designer code also gets clearer names for other controls in the same pass. `GBx` becomes `OptionsGroup`, `Fv` becomes `Preview`, and `ExchangeRateOption` becomes `AmountField` in the inventory-total division. I want the behavior to stay exactly as it is, so only the identifiers change. Every call, argument order and condition stays the same.

I could add read-only properties with the new names that forward to the old fields. That would keep the edit small, but it leaves two names for every control, and the confusion would stay. Renaming the fields themselves is the honest fix. The form is split across several partial files, including the ledger builders, the row filler that uses `CalculateClosingAmounts`, and the designer. Every one of them has to move together or the build breaks. The ledger helpers build `AccountConformities` from the currency, both dates and the details grid, so those calls change in step. The comment saying the totals row goes to `ReportGrid2` and not the grid parameter needs its wording updated too, or it will point at a name that no longer exists.

Some things I leave alone on purpose. The string keys passed to the checkbox indexer, such as "ShowTotals" and the looked-up string table entries, are unchanged. They are item keys, not field names, and renaming the field does not touch them. The `rowIndex` and `columnIndex` counters and the type codes 1 and 0 in `RowAndInt` keep their meaning exactly. Before I settle on `ReportGrid`, I still need to check whether a base form class or another partial already declares a member with that name or with any of the other new names. If one does, the new field would hide it or clash with it. The designer's event wiring and any resources keyed by control name probably need the same check.

Other code in the project that reaches into this form by field name, if there is any, needs a search. The compiler catches references within this form's partial files, but reflection or string-based lookups would not fail at build time.

A test should pin down that nothing observable moves. Toggling a statement checkbox still rebuilds the columns once per change. The query text still embeds the selected currency value in the same positions. The header still gets the primary search, then the from and closing dates, then department, category and project, in that order. The paired debit and credit row allocation still reuses and releases the same rows. A clean build of the whole form is the first check, since any reference I miss shows up there.